The section converter's StartConvert routine loads the new and the old configuration into two devices named device1/device2, with section managers manager1/manager2. Nothing in those names says which one holds the old config and which holds the new one. That makes the call that converts from one to the other, and the HTML load and save steps, easy to misread or wire backwards when the code is edited. The locals should have names that state their role. Behaviour must not change.

Right now StartConvert creates two DeviceClass instances and takes their SectionManager objects. It reads newConfig into manager1 and oldConfig into manager2. Later, HtmlReader.LoadFromFile reads into manager2 using the group for convertion.From. Then convertPlugin.Convert(manager2, manager1, convertion) runs, and HtmlWriter.SaveToFile writes out of manager1 using the group for convertion.To. So the code is correct: the old-config manager is the source and the new-config manager is the target. But working that out means tracing back to the two LoadFromFile calls every time.

I'll rename the locals to newConfigDevice/oldConfigDevice and newConfigManager/oldConfigManager, after the newConfig and oldConfig values they are loaded from. That ties each object to its role in the code itself. A comment, or reordering the declarations, would still leave the numbered names in the Convert and HtmlReader/HtmlWriter calls, where mix-ups actually happen. The main risk is swapping a pair while renaming. So I'll check that every former manager2 becomes oldConfigManager, including the GetGroupById(convertion.From) argument, and every former manager1 becomes newConfigManager, including GetGroupById(convertion.To). Argument order stays exactly as it is. Other files get the same kind of cleanup, such as crc_ and the trace dialog's logLb and short locals, but each is independent.

These are local variables only, so no callers or public members are affected. A build plus a conversion run that gives the same HTML output as before is enough to confirm nothing changed. If a test exists, it should pin down that Convert receives the old-config manager first and the new-config manager second.